The Environment binding's valueOf wrapper stores the marshalled result in a temporary variable and then returns it, which is needless noise in the binding code. The wrapper should return the converted value directly, with identical behaviour, so it reads the same as the sibling static wrappers being tidied in the same way.

Right now the valueOf wrapper for Com.Ixvonex.Sdk.Android.Environment calls JNIEnv.CallStaticObjectMethod with the single string argument. It passes the resulting local reference to Java.Lang.Object.GetObject with TransferLocalRef, assigns that to __retval, and returns it on the next line. The temporary adds nothing. No code inspects it or changes it before the return. The sign wrappers in the util class have the same pattern with __rsval around JNIEnv.GetString, and I am collapsing those the same way so the bindings stay consistent.

Returning the expression inline keeps the order of events intact. The call runs, GetObject takes ownership of the returned local reference, and then the finally block still deletes native_p0, even when valueOf throws. A Java null still becomes a null result through GetObject. I considered leaving the temporary for debugging convenience, but it only adds clutter. Existing tests of valueOf with a valid name, and with an invalid one that throws, should pass unchanged. No new behaviour needs to be pinned down.